The tiles interfaces file in Lantedor.Synergis.Common.Interfaces.Tiles still imports namespaces it no longer needs, including VideoLogic.Store and some IO, entity-notification and MVVM namespaces. These should go, so the file shows its real dependencies and is easier to move or build on its own.

The file opens with a long list of using directives. Four of them now look like leftovers: Lantedor.IO.Structures, Lantedor.Platform.Common.Interfaces.EntityNotification, Lantedor.Synergis.Common.Utilities.MVVM and VideoLogic.Store. VideoLogic.Store stands out because it ties a common interfaces namespace to a specific store. Tile storage is probably being handled through the maps side, in something like the new folder-based storage, so this file likely no longer uses those types. I still need to check that.

I will delete only those four directives and leave the rest of the file alone. I won't add aliases or fully qualified names, because nothing in the file should still need them. The risk is an extension method or a type that is still picked up from one of these namespaces. That would show up as a compile error rather than a change in behavior. So the check is a clean build of this project and the projects that depend on it. Whether the project can also drop its VideoLogic reference is a separate question to look at.